Two problems come up with custom views and schema checks. Converting a custom view to a real table under a new name leaves other tables' reports still pointing at the old name. Checking a single table against the database can also leave a one-table schema in place, which a later database sync then treats as the whole database. Both need fixing so that reports keep working and syncs stay correct.

When a custom view is turned into a table under a new name, the code sets only sourceTable.TblRptSrc to TargetName and then calls Project.DB.ChangeTable. The source table's own TblRptSrc is not the problem. The reports built on the custom view are other tables whose TblRptSrc equals SourceName, and they keep the old name. I'll change every table in Project.DB._Tables whose TblRptSrc is SourceName to TargetName before the rename. I'm leaving open whether ChangeTable also touches report sources; that still needs a look.

In the comparison routine, Project.DBSchema is kept whenever differences is non-zero. When allTables is false, the loaded schema covers only one table, yet SynchronizeDB would use it as if it were the full database. So I also discard the schema when !allTables. Tests should check two things. After converting a view that has a report, the report's TblRptSrc should be the new name. After a one-table check that finds differences, DBSchema should be null.